The attribute-certificate info returned by the client (the object from GetCertAttrInfo) gives holder, issuer and attributes, but the tests never check whether it reports the certificate's validity. Callers need to know whether an attribute certificate is currently time-valid, as a chain-status flag plus a numeric code, so they can reject expired role assertions. I want an in-period attribute certificate to report no error with code 0, and an expired one to report NotTimeValid with code 1. Both should be covered by the existing PKI test.

The test helper MakeAttrCert always writes a validity period from Now to Now plus 30 days. Every attribute certificate the tests produce is therefore in-period, and nothing in PkiTests checks what GetCertAttrInfo reports about validity. To exercise the expired case I need a certificate whose whole window lies in the past. The smallest step is a `days` parameter that shifts both bounds: notBefore is Now + days and notAfter is Now + days + 30. It defaults to 0, so existing callers and the DER they get are unchanged. Passing -60 gives a window that closed 30 days before Now, with margin on both sides, so clock skew cannot flip the result.

I prefer this to hand-building a second ASN.1 blob or adding separate start and end arguments. One offset keeps the helper short and the 30-day width fixed. A future-dated certificate (positive days) would also be NotTimeValid, but I test only the past case here.

The assertions check the pair (Validity, ValidityNumber) together. On the re-fetched info from the round-trip that is (NoError, 0); on the expired one it is (NotTimeValid, 1). The expired certificate goes through ParseAttrCert and then GetCertAttrInfo by its Id, so the value comes back through the same lookup path as the valid one. The service side probably needs to compute the status against the current time and expose both fields; that still needs a check in the client and service code. The existing failure assertions, for a CRL passed as an attribute certificate and for an unknown id, stay as they are.